The console command that inspects a named world object prints its name, whether it is shown or hidden, and its position, but nothing about a unit's health. When the target is a unit, its current and maximum HP should appear too, so a fight can be checked from the console without guessing.

Today the inspect command prints the target's name, "(shown)" or "(hidden)", and " at " plus the transform position unless the object has a RectTransform. Then it lists every TMP_Text and Text child with its content. For a unit, the one number that matters in a fight, its HP, never shows up. I mean to append ", hp current/max" to that same header line, taking it from the UnitAvatar component's hp field and MaxHp. I do this on the header line, not as a separate line, because the header already carries the object's state and the text children come after it.

One edge case is a GameObject with no UnitAvatar. Here GetComponent returns Unity's fake-null object in the editor, so a plain pattern match is not enough. I also check the unit's Unity truthiness and print nothing extra when it fails. A test should pin down that a unit shows "hp x/y" and that a UI element or a plain object prints exactly as before.